The dog sometimes ignores jump (W) and crouch (S). When frames run faster than physics steps, a key tapped in a frame that has no physics step is simply lost, so the game feels unresponsive at high frame rates. Every press should act at the next physics step, however frames and steps line up, and a press made while the game is paused should not fire later. Separately, the level gate built by the obstacle generator should be a trigger rather than a solid block, so the dog passes through it and still fires its event.

Right now CharacterController.FixedUpdate calls Input.GetKeyDown for W and S directly. GetKeyDown is only true during the frame in which the key went down, and FixedUpdate does not run in every frame. When the frame time is shorter than the fixed step, some frames have no physics step, and a press in one of those frames is never seen. That is the whole cause of the dropped jumps and crouches.

I'll read the keys in Update, which runs every frame, and store them in two flags. FixedUpdate then checks and clears those flags. I could move the movement code itself into Update, but it sets rigidbody2D.velocity and should stay in step with physics, so capturing the input there and acting on it in the physics step is the cleaner split. Each flag is cleared as soon as FixedUpdate reads it, even when the action is refused. Without that, a W pressed in mid-air would stay stored and make the dog jump the moment it lands. Update returns early when Time.timeScale is 0, so presses made during a pause are not stored and fired after it ends.

The level tests need changes. Engine.Step(key) used to be enough, but probably the harness runs the physics step before Update inside a single step, so a press is now only acted on one step later. A small Press helper will step with the key and then step once more, and the existing jump and crouch tests will use it. I'll also add a case where Engine.FrameTime is half the fixed step: the dog is grounded, velocity is cleared, W is pressed in one step and an empty step follows, and the jump velocity must still be 500 × 0.02. Scene.New has to reset FrameTime to Time.fixedDeltaTime so this setting does not leak into other tests.

For the gate, the collider gets isTrigger set, and the test asserts it. The harness should only send the gate's OnTriggerEnter2D when the collider it hits is a trigger, which matches how real physics works.